The menu tests still reach past play. The sub title test sets a transform's scale by hand and calls SetSubTitleTexture directly. The send command can also change the saved record and the robot parts, so a test or script could grant energy or equip a part without ever playing for it. One scenario only checks that the show room appears, never what happens when it is closed while it is still sliding in. I want these tests to drive the menu the way a player does and to check what ends up on screen. I also want the saved record and the parts to be unreachable through send.

Today the show room test waits 1.5 seconds, asserts ShowRoom is shown, then touches SelectionSlot0, quits the equip pane, waits, and picks the booster. That never covers closing the pane halfway through the slide. I mean to touch the slot and quit after only 0.5 seconds, when the show room is still moving in, and assert it is already gone. Then I wait, choose the booster, wait again, and assert both CS.Booster and that ShowRoom is shown once more. A half-finished slide must not leave the room stranded or block the next open. If the current slide code keeps easing toward its old target, this test will catch it, and that code needs a look.

For the energy test, Send now takes a GameObject found by name. It throws ArgumentException for any object carrying IronSlaysMain or RobotSelection. Throwing seems better to me than quietly doing nothing, because a test can assert on it. I'll send UpdateEnegy 15 to "IronSlaysMain(Clone)" and set mainWeaponId through "RobotSelection(Clone)", and expect both to throw. Then IronSlaysMain.enegy must still be 5 and Robot.mainWeaponId still 0. That pins down that neither route got through before the exception.

The sub title test is the bigger rewrite. The scene now puts SelectionSubTitle under a SubTitlePixels parent scaled to one over the screen size. Its own local scale is a pixel size, 160 by 40, so the test no longer sets the scale by hand. Instead I go through play: touch StartButton, wait 1.5, touch NewChooseBodyButton, then send SetSubTitleTexture sub_body, which resolves the name to a blank texture. The test asserts the shown texture is sub_body and the local scale becomes 80 by 40. It also checks that the screen rect's x is 0.45 × 800 − 40, within two places: 160 pixels re-centred on an 80-pixel texture lands 40 pixels to the left. The 800 and the 80-wide texture are what the test expects. I should check the host's screen width and the blank texture size so the numbers hold. The last check stays as it is: calling SetSubTitleTexture on SelectionSlot0 must not swap its texture.

Elsewhere, the scene helper gains a third, locked booster with 3 slots, and its comment says so. Program gains a press command for GUI buttons, which StageTests uses on the message window. Send loses its callback-parameter handling and plain-class targets. Its comment now says what it converts and that it refuses the record and the parts.